Composite attributes still set their id, label, help text and group as plain strings. Meanwhile the attribute definitions they build on are moving to formattable text with the id supplied at construction. As a result, composite attributes no longer fit that model. They should follow the same pattern so that names, tooltips and group names are handled consistently with other attributes.

Today the `CompositeAttributeDefinition` constructor assigns `StringId` after construction from "composite_{id}". It copies `compositeAttribute.Name`, `Tooltip` and `GroupName` straight into `Label`, `HelpText` and `AttributeGroup` as strings. The inner `FunctionAttributeDefinition` is also handed the raw name. With the attribute base now probably taking the string id through its constructor and exposing formattable `LabelFormat`, `HelpTextFormat` and `AttributeGroupFormat`, I pass the id to `base(...)`. I convert each text with `ToFormattableOrEmpty()`, which is already used for room group and classification names elsewhere. That keeps the helper's behaviour for null names, which composite attributes may well have, instead of wrapping strings by hand.

The function definition's label argument gets the same conversion. The related call sites for `AsDynamicValueOptionsAttribute` now pass explicit type arguments, and those that pass a boolean pass it positionally. That suggests the overloads shifted, so other callers need a look. A test should check that the id is still "composite_" plus the attribute id. It should also check that label, tooltip and group render the original strings, and that a null tooltip or group yields empty text instead of throwing.